The presented-string enum that decides how a document value is written as text has grown into a collection of overlapping, inconsistently named members. Some are misspelled ("ABBREVATION"), casing styles are mixed, several members render identically, and some names describe a single use (decompression, angle, design distance, bTex) instead of the format they produce. Callers cannot easily tell which member to pick. I want one small set of descriptively named formats, used everywhere. Every label, table cell and SVG dimension text must render exactly as it does today.

The SVG text builder switches on the presented-string enum and assembles spans. VALUE gives a value span. VALUE_UNIT, and TEMP, which a comment says renders exactly like it, give value, a space, then the unit span. ABBREVATION and ABBREVATION_PRECISE both give only the abbreviation span. UNIT gives the unit. UNIT_ONLY wraps the unit in brackets, but only when TeXUnitAbbrevitation is non-empty. The ABBREVATION_VALUE, ABBREVATION_VALUE_UNIT and ABBREVATION_UNIT cases combine these pieces with " = " or brackets. Elsewhere, callers pass members such as eSymbol, eValue, eValueWithUnit, DECOMPRESSION, ANGLE, bTex and VariableDesignDistance. These name a caller's purpose, not a format, and in the dimension and axis scenes they all produce a plain value.

I will collapse the enum to format-describing members: Value, ValueUnit, ValueUnitHtml, HtmlAbbreviation, Unit, UnitInSquareBrackets, TeXAbbreviationEqualsValue, TeXAbbreviationEqualsValueAndUnit and HtmlAbbreviationWithUnitInSquareBrackets. Both abbreviation cases fold into HtmlAbbreviation because they already share one branch. I considered keeping the old names as obsolete aliases. I am not doing that, because the point is to get rid of duplicates, and aliases would keep them alive. So every call site moves in the same step. That includes the check-table cells, which switch to HtmlAbbreviation, Value and ValueUnit, and the dimension-line settings, which switch to Value. The enum probably ends up under System.Windows, so files that use it need that import. This file also imports System.Drawing, so I still need to check that no unqualified type such as Point or Size becomes ambiguous.

Some edge cases need care. The DECOMPRESSION label shows an absolute distance, but the caller's comment says that is handled where the label is built, so mapping it to Value probably holds. I still need to check that no dimension-line code branches on the old member. ABBREVATION_PRECISE may be read outside this switch to pick a precision, so merging it needs a search. The unitless UnitInSquareBrackets path must still emit no "[]".

Tests should check each member's exact span sequence and text, including the " = " separators. They should confirm that a unitless value produces no brackets for both bracket formats. They should also confirm that dimension, angle and table-cell texts match what they produced under the old members.